The lobby tests "click" lobby buttons by calling the handler methods on the lobby screen component by name, such as OnClickBtnGold, OnClickBtnOption and OnClickBtnQuit. This never touches the buttons themselves. A lobby button that is wired to the wrong handler, or to no handler at all, would still pass every test.

The lobby steps in the ads, cloud, system and option tests should instead press the actual named buttons under UILobby. That way the tests check what a player's tap really does. The expected outcomes, such as gold, banners and states, should not change.

Right now every lobby step in these tests reads like "click UILobby OnClickBtnGold". The harness finds the UILobby screen and calls the method by that name on its component. The result is the same as if the button had been pressed, but the m_btnGold object and its click binding are never involved. The tests treat the handler name as the thing being tested. The thing that matters to a player is the button.

This gap is real. The ads flows depend on specific buttons: m_btnGold opens the reward popup, m_btnTimeLimitAds pays the time-limited reward, and m_btnQuit and m_btnOption show the bottom and top banners. If any of these buttons points at the wrong handler, the current tests cannot notice. A handler could also be renamed while the button still points at the old target, and the tests would not catch that either. I want each lobby step to address the button object by path and trigger its click, written as "click UILobby/m_btnGold OnClick". That runs whatever the button is actually bound to. The harness probably needs to resolve a path below the screen root and call OnClick on the button found there. I still need to check that the click command handles this form and fails loudly when the path does not resolve.

I could add extra assertions that each button's binding names the right method. That checks the binding and the behaviour separately, and it would be fragile. Pressing the button checks both at once and reads the way a tester thinks. I am keeping the other screens on the method-name form for now, including UIAdvertisingRewardPopup OnClickGetGold, UIOptionManager OnClickBtnBack and UIGameEndManager OnClickCancel. This change is scoped to the lobby. The harness therefore has to keep supporting both forms, and a path segment should be what tells it to go to a child object.

The same substitution has to be made in every file that drives the lobby. In the ads tests that covers m_btnGold, m_btnTimeLimitAds, m_btnQuit and m_btnOption. The cloud tests use m_btnOption, including the shared OpenOptionsLoggedIn helper. The system tests use m_btnOption, m_btnMoveMaket and m_btnGameMore; the URL test expects particular OpenURL output from those last two. The option and sound tests use m_btnOption repeatedly. The object names must match the lobby's real button names exactly, including the unusual spelling m_btnMoveMaket, or the path will not resolve.

There are a few edge cases. The time-limited ads button is only sometimes shown, and the test already asserts Active(lobby, "m_btnTimeLimitAds") before clicking. I need to decide whether clicking an inactive button should fail. Probably it should, since a player cannot tap it. In the rule test the gold button is clicked inside a loop, and again at the cap of 20, after returning from the popup. Each of those presses should still reach the live lobby button.

The assertions in these tests stay exactly as they are: 1000 gold and "1000 G" on the label, popup visibility and its "200" label, banner IsShown toggling, and the state stack going through eOption and eEmailPopup. If the buttons are wired correctly, the new steps produce the same results. What the tests newly pin down is that each named lobby button, when pressed, leads to that outcome. A miswired or missing button now shows up as a failing test instead of being hidden behind a direct method call.